The room schedule builder picks which fields to skip and which column widths to set by raw numeric positions (11, 12, 13, and 2, 3, 4). The comments warn that these break silently if the RoomScheduleFields enum is ever reordered. I want those checks tied to the enum members themselves, so that reordering or inserting fields cannot hide or mis-size the wrong columns.

Inside the loop over fieldArray, the code skips three percentVal fields so they stay available for lookup and conditional formatting but never become columns. It also gives number and area a GridColumnWidth of 0.06 and includeInDaylighting 0.07. All of this is decided by comparing i against hard-coded literals. The comments admit these literals must be kept in step with the enum order by hand. The level/name check just below already compares i against (int)RoomScheduleFields values, so the file has a pattern to follow.

I will replace each literal with a cast of the matching member: percentValASEFail, percentValSDAPass and percentValBothPass for the skip, number and area for the 0.06 width, and includeInDaylighting for 0.07. I will also drop the comment text about enum order. This keeps the current behaviour only if those members really sit at the positions the literals assume, and if fieldArray is indexed by the enum's integer values. I need to check the enum declaration and how fieldArray is filled before I trust that. A test should confirm that the built schedule has no percentVal columns and that the three sized columns get the same widths as before.